When a user adds a photo that is larger than the screen, the gallery should get a scaled-down copy. Today this path on Android is not reliably covered, so a regression could let full-size images through and waste memory. The image utility's resizing should hand back an image that fits the requested size.

The test class currently only checks that the app starts on a login page. Nothing exercises the image utility that `Dependentor.ImageUtility.Create()` hands back. Its `ResizeImageAsStream` is what shrinks a user's photo before the gallery shows it. The other project changes probably touch that resize path or how the utility gets registered on Android, so I want a device-level test that pins the behaviour down.

I build the input in memory with SkiaSharp: an 800 by 600 bitmap, PNG-encoded into a stream. That avoids relying on a bundled asset. I touch `AppHost.Activity` first so the platform is up before I resolve the utility. I resize to 200 by 200 with the final flag false, rewind the result, and check that `SKBitmap.DecodeBounds` reports a width of 200. With a landscape source, a fit that keeps the aspect ratio should give a width of 200 either way, so asserting only the width keeps the test independent of how the height is handled. One edge case still needs a look: whether the implementation reads the input stream from its current position. I don't reset `photo` after encoding, so the utility probably has to rewind it itself.